The arena's scripted test host can't yet do two things that tests need, so tests reach into scene objects directly. First, `set` only writes fields. It can't place a character, for example with `set Player Transform position 0,50,0`, because position is a property and a vector. Second, animation events whose parameter is an asset can't be fired. An example is a weapon's `SetWeaponDamage` receiving a weapon item such as `BloodThirsterItem`. I want both to work through host commands, with an unknown asset name rejected clearly. That way tests drive the arena the way the game does.

Right now `ArenaScenes.Set` looks up only a field by name, including private and inherited ones. It throws "no field …" when there is none. A string value goes through `Convert.ChangeType` to the field's type. That rules out two things. A transform's position is a property, not a field. A `Vector3` can't be produced by `ChangeType` from text at all. Separately, the sword prefabs built by `Weapon` have a damage collider on a child blade but no `WeaponManager`. No weapon asset exists anywhere the host could refer to by name, so an event like `SetWeaponDamage` has neither a receiver nor a meaningful argument.

For `Set`, I keep the field lookup first, so every existing caller behaves as before. Only when no field matches do I fall back to `GetProperty`, which finds public properties only. That is enough for things like `position`. If neither exists, the same "no field" message is thrown. Text bound for a `Vector3` is split on commas and each part parsed with the invariant culture. Other non-string types keep the `ChangeType` path. I'm choosing to do this in `Set` rather than parse vectors in the host, because `Set` is already the place that converts text the way the inspector does. Some edge cases stay unhandled: a read-only property, or a vector string with fewer than three parts, will simply throw.

For assets, I add a static dictionary on `ArenaScenes` keyed by name. `Weapon` gives each prefab a `WeaponManager` and creates a `MeleeWeaponItem` named after the weapon plus "Item". Its `physicalDamage` is the same damage the collider uses, truncated to an int, so the asset mirrors the prefab. The host's `event` command then has to notice when the target method takes a `UnityEngine.Object`. In that case it passes the asset of that name and throws "no asset …" if none exists, much as an animation event's object parameter would be resolved. Because the dictionary is keyed by name, building a weapon again overwrites its entry instead of duplicating it.

Tests should cover a few things. Setting the player's position through the command should report the character at that position. Loading the long sword, calling `SetWeaponDamage` with another sword's item (probably a `Weapon` built as BloodThirster), enabling the collider and touching the boss should leave the boss at the health the item's damage implies. Naming an asset that doesn't exist should return the "no asset" error rather than silently passing null.